The setup list of optional mods uses misleading names. The link we call a "download URL" is really a page the player visits: a Nexus file tab, a Patreon collection, a releases page. The "workshop URL" is really the Steam page. Equipment eras are named after single years (1259, 1380), but they stand for broad periods of armour. That makes the entries hard to read and easy to misuse when adding new mods. I want each mod entry to name its Steam page, its web page, whether it is required, its minimum version and its era by what they mean. The era names should describe periods, not years. Every existing entry should keep the same links and settings.

Each optional mod in the setup is built through the JalleDexSetupMod constructor. The arguments are named workshopId, workshopUrl, downloadUrl and required, with era and minimumVersion added for some entries. The Flavour helper passes three bare nulls after required and then pack, so those slots are filled by position. The RtsRelease helper passes workshopId by position and names the rest. BensArmory, RBM, the Vlandian lances and XIIIc Armory all name every argument from workshopId on. Ben's Armory and XIIIc tag themselves with EquipmentEra.Year1380 and EquipmentEra.Year1259.

The trouble is in the names. downloadUrl never points at a file. It points at a page where the player downloads something, and then they "install it from the download here." workshopUrl is the Steam store or workshop page, which sits apart from the workshop id. The year-named eras tie a category to one date, when what the code means is a stage of armour style. So I am reshaping the mod type into a record whose positional parameters read as what they are: WorkshopId, SteamPage, WebPage, Required, Era and MinimumVersion. The eras become Transitional and Renaissance. Making the names PascalCase on the record means the properties callers read carry the same names as the constructor arguments, which avoids a second naming layer.

I could keep the old parameter names and add comments instead. That leaves every call site still saying "downloadUrl" for a Patreon collection page, which is the confusion I want gone. I could also add new names beside the old ones, but two sets of names for the same data would drift apart. A straight rename is cleaner, and the compiler catches every named argument I miss.

Order matters here. Flavour relies on position for the three nulls between Required and pack, and RtsRelease passes workshopId by position. So the record must keep the same parameter order as the current constructor and only change the names. Otherwise a null could quietly land in the wrong slot with no compile error. The mapping of eras must also hold: XIIIc Armory, the 1259 reinforced mail, goes to Transitional, and Ben's 1380 plate goes to Renaissance. Every other place that reads the old property names or switches on the old enum values, such as UI text, filters and install logic, still needs a look and has to move with this. Any saved or serialized era value probably needs checking too, in case it was stored by name.

Tests should pin down that each entry keeps its links after the rename. RBM's web page should stay the Patreon collection, the lances should keep minimum version 1.3.3, and Ben's Armory should keep workshop id 3769870741 with no Steam page. A Flavour-built mod should still end up with its pack in the right field and null in the three middle slots. A test should also check that XIIIc Armory reports the Transitional era and Ben's Armory the Renaissance era, so the period mapping cannot silently swap.